GetTemplateOutMs is supposed to return the template's out-phase length in milliseconds, but it returns the value in seconds. A template whose out phase lasts 1.2 s comes back as 2, so callers waiting for the out animation barely wait at all. It should return the real millisecond duration.

GetTemplateOutMs reads the template JSON and works out latestOut, the largest "cikis" among visible layers, and latestAnim, the last keyframe time. It takes rest from "zaman"/"durus", falling back to the larger of latestIn and latestAnim when durus is missing or negative. It then returns the ceiling of max(0, latestOut, latestAnim − rest). All of these values are in seconds, so the result is whole seconds, while the name, the default fallback of 1500 and the summary all describe milliseconds. Any caller treating the result as ms is off by a factor of about a thousand. The doc comment's example even states ceil(max(0.8, 1.2)) = 2, which shows the mismatch.

I will multiply by 1000.0 before taking the ceiling, not after it, so fractional seconds are kept: 1.2 s becomes about 1200 rather than 2000. I will also fix the doc example. The fallback path already returns milliseconds and stays as it is. The zero-clamp case still yields 0. A test should check that the rest 3 / keyframe 4.2 / cikis 0.8 case gives roughly 1200. Floating-point error could make that 1201, so the assertion needs a small tolerance. Callers probably already expect ms, but that is worth a quick look.